The invoice form fragment has redundant parentheses scattered through its date and scan handling. They wrap member chains before `.ToString()` when filling the day, month and year fields, surround a negated text check in the confirm handler, and enclose every comparison in the two scan-parsing conditions. The noise makes these lines harder to read and review than they need to be. I want these spots tidied into plain, idiomatic C#. Nothing should change in how the form fills dates, steps days, validates on confirm, or parses scanned codes.

Today the fragment sets the three date fields in three places: when the view is built from `DateTime.Today`, in the previous-day handler from `dateTime.AddDays(-1.0)`, and in `OnNextDayClick` from `dateTime.AddDays(1.0)`. Each assignment wraps the property access in parentheses, as in `(DateTime.Today.Day).ToString()`. The confirm handler tests `if ((!TextParser.HasText(text)))` with a doubled pair. The scan result handler splits `result.Text` on `'#'` and then puts every operand of its two `&&` chains in its own parentheses. None of these parentheses change meaning. They only make the lines longer and make a reader stop to check whether something subtle is being grouped.

There is no bug behind this, only readability. Member access and invocation bind tighter than anything else here, so `DateTime.Today.Day.ToString()` calls `ToString` on the same `int` as before. In the scan conditions, `==` and `>` bind tighter than `&&`, so `array.Length == 2 && array[0].Length > 2 && ...` groups exactly as the fully parenthesised form does. A single `!` applied to a method call needs no wrapping at all.

I'm limiting this to removing the parentheses. The code invites more. The step handlers call `AddDays` three times on the same date and could compute it once. The repeated `FindViewById<EditText>` lookups for the three fields could be pulled into locals. I'm deliberately not doing either in this pass. Each would change evaluation structure, even if the result is equivalent, and it deserves its own review. Keeping this purely syntactic means each line's meaning can be checked in isolation. The comments about rollover (1/3/2024 to 29/2/2024, 31/12/2024 to 1/1/2025) and about later validation stay accurate because the computed values don't move.

The one place I need to be careful is operand order in the scan conditions. The `array[0].Length > 2` test must stay before `array[0].Substring(2)` so that `&&` short-circuits before `Substring` is reached on a short first part. I keep every operand where it is and only drop the grouping, so that guard still runs first. In the three-part case the `TextParser.ToInt(...) == AppState.cq` and `TextParser.ToShort(array[1]) == AppState.cr` checks also keep their positions. I also keep the existing choice of `ToShort` versus `ToInt` for each comparison exactly as it is, since switching them would be a behaviour change.

Nothing outside this file needs to change. The edits touch only expression syntax inside method bodies, not signatures, fields or resource ids. Other parts of the fragment probably have similar redundant parentheses. I'm only touching these date, confirm and scan spots, though, and leaving anything else for a separate look.

A test should show the form behaves identically before and after. It should check that the fields start at today's day, month and year. It should step backward across a month and a year boundary and forward across a year boundary, checking all three fields each time. It should confirm with empty text and expect the 17302 message. It should feed scan results with two and three `#`-separated parts, including a first part of length two or less, to confirm `num` is set only when the prefix and `AppState` values match. It should also confirm that no exception comes from `Substring`.